Some page items draw wrong today. Auto fields, such as those on the studio's function form, do not come out as text inputs. ResponsivePanel items, such as the trash board, the monitor and typed HtmlCardType items, do not draw as cards. They should draw as text boxes and as cards, so these pages show their fields and content properly.

The element lookup in Elements already remaps some ids before it checks Items. PortalSection becomes Form, PortalText and PortalHtml become TextBox, and Ultra becomes Button. After that it falls back to ElementOfName. Auto and ResponsivePanel are probably not registered ids, so they miss or resolve to the wrong drawer. I'll add one more remap in the same style: Auto goes to TextBox, with the item's Type giving the input kind, and ResponsivePanel goes to Card. Registering separate drawer classes would only copy TextBox and Card. A remap also keeps getById returning existing element instances, which callers that type-check, like the tab list, rely on.

The remap runs after the portal mapping, so the two don't conflict. Any real Auto id that isn't meant to be a field would change, and I still need to check that. The tests should show that the studio function insert form renders `<input type="text">` for FunctionName, FunctionTitle and FunctionCode. They should also check that the saved function then lists as a table row.